Three problems in the schema registry code. Saving a new registry entry records port 1521 even when the connection uses a different port, so the stored entry points at the wrong listener. Clearing a schema that owns a package or an object type with a body usually aborts partway and leaves the temporary procedure behind. And the query that picks the next registry id leaves its reader open. I want the caller's port kept, schema clearing to finish for any mix of objects, and the id reader released once it has been read.

Start with the save path. When a new record is saved, the code first calls ОбновитьИнформациюОСервере, which queries v$instance and overwrites БД and Хост with the connected server's values. Inside that same successful branch it also sets this.Port to ПортПоУмолчанию. The port the caller connected on is therefore lost every time, not only when the query fails. v$instance gives an instance name and a host but no port, so resetting the port has no basis. I'll remove that assignment so the port stays as the caller set it. According to its summary, the fallback still uses port 1521, instance "xe" and host "localhost" when the query fails. I'll update that summary and the comment at the call site so they say only host and instance are overwritten.

The id lookup runs "select nvl(max(id),0)+1" through cmd.ExecuteReader, reads one row, and then reuses the same cmd for the insert without closing the reader. Closing it right after GetDecimal releases it before the command is reused. I'm choosing an explicit Close over wrapping the reader in a using block because it keeps the sequential structure of that block unchanged. The comment that says the reader is never disposed has to go. The remark about two concurrent saves reading the same max+1 still describes the code, so it stays.

Schema clearing is the subtler fix. The clear_user procedure loops over user_objects and runs "drop <type> <name>" for every row except CLEAR_USER and the INDEX, TRIGGER and LOB types. The exception handler inside the loop is commented out, so the first failing statement aborts the run and the procedure stays in the schema. Packages and types that have bodies appear twice in user_objects: once as PACKAGE or TYPE and once as PACKAGE BODY or TYPE BODY. Dropping the specification also drops its body, so if the specification row comes first, the later "drop PACKAGE BODY x" fails because the object is already gone. The row order is not something I can rely on, so this can happen on any schema that has a package body or type body.

The simplest fix follows the existing pattern, which already skips indexes, triggers and LOBs because they go with their tables. I'll add 'PACKAGE BODY' and 'TYPE BODY' to the same not-in list. I could instead re-enable the commented-out handler, but that would also hide real failures, and the documented behaviour is that a failing drop stops the run. Ordering the cursor so bodies come first would work too, but skipping them is clearer and matches the reasoning already written for the other skipped types. A package specification without a body still has its own PACKAGE row, so it is still dropped. The summary comment needs to mention bodies alongside indexes, triggers and LOBs.

Other call sites may need attention. The port change affects anything that reads Port after a save, such as a registry listing or whatever builds a connection string from an entry. Those probably just start showing the correct value, but I should check that none of them depend on 1521.

Tests should cover three things. First, save a new entry connected on a port other than the default and confirm the registry row keeps that port while host and instance still come from the server. Second, create a schema with a package that has a body and a type that has a body, run the clear, and assert that user_objects is empty and CLEAR_USER itself is gone. Third, save two new entries in a row on one connection to show the id lookup and insert still work with the reader closed.